Three planet-surface tests start a new world with the "mercury" preset, unlike the related tests that now work in the default facility with ore seams. They need to run on the same world setup, so the suite is consistent and depends on one preset.

SurfaceStructuresArePlacedFromTheBuildMenuOnTilesThatAllowThem, RoverDrivesScansTheBiomeThenExploresAPointOfInterest and RoverInvestigatesThePointOfInterestItStandsOn each call Planet.NewWorld("mercury"). The mining tests elsewhere are moving to a world whose default facility holds iron, coal and copper seams. Their comments say deep mining used to depend on the Ruins generator. They now lean on a shared setup instead. These three surface tests should start from that same world, so the suite does not keep two presets for no clear reason.

The fix is to pass "artifact" to Planet.NewWorld in all three places and touch nothing else. I leave NewWorld's signature and the surface steps as they are. The map, elevator and crewed rover steps should not care about the underground layout. The point-of-interest tests still need a look after the switch: the rover has to find a biome to scan and a point of interest to explore or stand on under the new preset. I would check that all three still pass unchanged. If they do, that shows the surface map behaves the same.